The front-end tests in MenuTests carry labels like J1 through J5 in their method names and in the class summary. Those labels point at a numbering scheme that nobody reading the tests can look up, so they add noise without adding meaning, and they will drift as tests are added or reordered. I want the test names and the class description to say only what each test checks. The test that checks Russian labels on the main menu also uses a very short local name for the "GoText" label, and it should read clearly too.

Right now MenuTests opens with a summary that describes the class as covering "the front end (J1-J5)". Each of the first five facts is prefixed the same way: J1SplashStoresTheVersionThenLoadsTheMenu, J2MainMenuShowsMoneyOpensTheStoreSignsInAndQuits, J3LoadoutBuysABiggerHerdAndAnAdPauseThenGoes, J4SkinShopBuysAffordableSkinsAndEquipsOwnedOnes and J5LabelsTakeTheCurrentLanguage. The rest of each name already states the behaviour being checked. The prefix only links the test to some outside list, and nothing in the file explains that list, so I drop the prefix and keep the behavioural part unchanged. I could have moved the numbering into a comment or a trait instead, but that still leaves an unexplained reference in place. Removing it entirely is simpler and more honest.

In the language test the TextMesh fetched from "GoText" is held in a local called go. Next to GameObject-heavy code, go reads like a GameObject, and it also reads like the verb. I rename it goText so the three assertions read plainly. Those assertions check the text "ИДТИ", a character size of 0.06 and a local y of 0.25 to three places. I leave their values and their order exactly as they are. This is a rename only, and what the test checks does not change.

Because xUnit finds tests by the [Fact] attribute and not by name, the renames do not change which tests run. Anything outside this file that filters or reports tests by their old names would break, though. That could be a CI filter, a doc or a checklist that uses the J labels. I still need to search the project for those old names and for the J1 to J5 labels, and update them wherever they appear. No other files are being touched.

No new test is needed. The existing assertions stay the same, so the suite should pass exactly as before under the new names. The thing to confirm after the change is that the test count is unchanged and that all five renamed facts are still discovered.